The trigger setup in our reactive event systems, such as the one for UndoCount, is hard to read. Explicit type arguments and a hand-built trigger array bury which component the system reacts to. I want it short and easy to scan, consistent across all event systems, with exactly the same behaviour.

Right now `GetTrigger` calls `Entitas.CollectorContextExtension.CreateCollector<GameEntity>` with a `new Entitas.TriggerOnEvent<GameEntity>[]` that holds one `Added<GameEntity>(GameMatcher.UndoCount)` entry. The component we react to is the only part that matters, and it is buried. The type argument can probably be inferred from the `IContext<GameEntity>` parameter and from `GameMatcher.UndoCount`. If `CreateCollector` takes its triggers as a params array, the single trigger can be passed on its own. I prefer that over keeping the array and only dropping the generics, because the array adds noise for one element.

I still need to check that overload resolution is unambiguous. An overload taking a plain matcher could exist, and the call must land on the trigger-based one so it stays an Added trigger. `Filter` and `Execute` are not touched. The same rewrite applies to the other event systems, such as Tutorial, Tile, Position3 and GridPosition. A test should confirm that adding UndoCount still reaches `IAnyUndoCountListener` and that removing it does not.